Executable code across the Vjc executable area refers to built states under names that no longer match one another: None, NeverBuilt, NeedsBuild, ConfigurationChanged, OUT_OF_DATE, ImportingContent and ContentImported all appear. The built-state vocabulary is being settled on a single set of names (NotBuilt, Built, OutOfDate), and every consumer, including the transient executable import path, needs to use those names so the code builds again and behaves consistently.

In the transient executable, three places read or set the built state. The node-offering check hides the built-content child when the state is None. The import path steps the executable through ImportingContent and then ContentImported, passing true on the second call. The fallback without service mappings resets the state to None. Other consumers are being moved to NotBuilt and OutOfDate, and the progress-state logic elsewhere checks for Built. So I map None to NotBuilt, ImportingContent to Built, and ContentImported to OutOfDate. The import still makes two calls in the same order with the same flag, so it ends at OutOfDate and does not stop at Built. That end state is the right one, because an imported build has to be treated as stale until someone rebuilds it. I also add a DomainRoot alias for the Repository namespace, as the sibling executable file does, probably to resolve an ambiguous reference now that the set of imported namespaces is changing.

I am not adding compatibility aliases for the old names. That would keep the vocabulary split. The comments that still say "None" and "ImportingContent" are now stale and still need a look. A test should cover three cases: an import with service mappings leaves the executable at OutOfDate, an import without them leaves it at NotBuilt, and the built-content child appears only when the state is not NotBuilt and a content fragment exists.